The image description code has small readability problems: a comment on the identifier constants misspells "Strong", and the loops that fill the result table cast each entry's value to float where no cast seems needed. These should be tidied without changing the table's contents.

In ImageDescriptionElements, the two loops that build resultTable copy entries[j].Value, or entries[k].Value in the second loop, into the table through an explicit (float) cast. resultTable is probably a float table and Value probably already converts to float implicitly, so the cast only adds noise. The doc comment above LOCAL_MEAN_COLOR and the related constants also says "Stong". I am fixing both as part of a wider tidy-up of the image code. The other files are getting renamed variables and dropped casts in the same pass.

Before I drop the casts, I need to check Value's declared type. If it is float, or an integer type, nothing changes. If it is double, the code stops compiling, so I would keep the cast. The branch next to each assignment stays as it is. A test should build a table from known entries and check that every cell matches the values stored before this cleanup.